The managed wrapper for MaxIm DL image documents has no way to read or change the name shown in an image window's title. It also offers no way to subscribe to a document's Notify event. Scripts that label frames they take, or that need to react when a document changes, cannot do either through the document class today. The document class should expose the display name as a read/write string and raise Notify to .NET handlers.

Today the document class mirrors the Document interface member by member. Each member is a virtual extern with InternalCall and PreserveSig, and most carry a DispId. WaveletFilter, at dispatch id 99, is the last member. There is no DisplayName and no event. The Document interface is gaining DisplayName right after WaveletFilter, so I put the class member in the same place to keep the two in the same order. It needs BStr marshaling on both the getter's return and the setter's parameter. MaxIm DL's documentation gives no dispatch id for it. Rather than guess a number, I leave DispId off and say why in a doc comment, as the camera properties do.

For Notify, the class declares an extern event of type _DocumentEvents_NotifyEventHandler, with the method attributes applied to its accessors. The new _DocumentEvents_Event interface routes subscriptions through _DocumentEvents_EventProvider. The class's base list probably has to name _DocumentEvents_Event, and that still needs a look, along with whether the delegate and provider types exist. A reflection test should pin down several things: DisplayName exists with a getter and a setter, both carry BStr marshaling, and it has no DispIdAttribute. Notify should use the expected delegate type, and the class member should match the interface's DisplayName.